The Equity Forward calculation acts like an FX forward. Its calculation type is FxForward, and its editor opens the FX forward view. Its written section takes the NAME line from `dp` and not from the calculation's own name. It also starts with no input argument. An Equity Forward should write, show and read back as an equity forward, so that scenario text stays consistent.

Right now the EqForward constructor sets Calc_Type_ to CalcType.FxForward. It also never assigns InputArgument_. build_contents writes NAME from `dp`, and both view() and new_view() build an FxForwardView. So the CALC_TYPE line comes out as FXFORWARD, and the editor is the wrong one. The NAME line probably does not carry the user-facing name either. It looks like the class was copied from the FX forward calculation and never fully adapted. I'll switch the type to CalcType.EqForward, create an EqForwardArgument in the constructor, and write Name_ on the NAME line. Both view methods will return an EqForwardView. The ManagedWrapper using is not needed, so it goes.

The other calculations (VanillaEqOption, ForwardRate, the new FixedBond) now set their argument in the constructor and write Name_, so EqForward follows the same pattern. That way InputArgument_ is never null when default_value_build or editor_build runs. I still need to check that EqForwardArgument and EqForwardView exist and fit the argument types.

A round-trip test should build an EqForward, write it, parse it back, and check that the name and CALC_TYPE come through. The CALC_TYPE is upper-cased, and editor_build presumably reads it case-insensitively; the test should confirm that.